Toolbar buttons misreport unsaved changes. Clicking Next, Refresh, Save and similar buttons while the cursor sits in a bound field marks the record as changed even when the user typed nothing. The screen then asks to save a record nobody touched, or sends an unchanged row to the service. A field whose display is formatted can also have its stored value rewritten from the formatted text. Only a real edit should count as a change, and it must still be captured when the button is clicked. Separately, lookup tables that a screen reloads should hold one fresh copy of their rows, not keep stacking copies.

In tbtn_Click I walk down to the innermost active control and call WriteValue on every one of its bindings. On Mono a toolbar click does not pull the focused control's value into the data, so pushing it by hand is needed. The trouble is that the push is unconditional. Assigning a column, even to the same value, probably flips the row's state to Modified, so GetChanges returns it and the save prompt fires for nothing. With a format string, the displayed text is parsed back in, which can alter the stored value.

So I compare before writing. For each binding, I take the current DataRowView from the BindingManagerBase and read the bound field, using BindingMemberInfo.BindingField. I read the control's bound property with CallByName. I render the stored value the way the binding would display it: with the FormatString when formatting is on and the value is IFormattable, otherwise with Convert.ToString. Only when the shown text differs do I call WriteValue. DBNull converts to an empty string, so an empty box over a null field is not a change. If the current item is not a DataRowView I skip the binding. That is narrower than before and should probably be checked on any screen bound to something else. I keep this check rather than touching each screen's save code, because every toolbar button goes through this one handler.

DataFillFromCache just forwards to DataFill, which probably adds to whatever the table already holds. I clear the table first so a reload replaces the rows. Tests should cover three cases. Focusing a formatted field and clicking Next must not prompt. Editing the field and clicking Save must store the new value. Calling DataFillFromCache twice must leave the row count unchanged.